Five test classes each keep their own helper for starting a level from the menu, and the copies have drifted. Some always restart the host and some skip the wait after the begin screen. Props3Tests also defaults to not passing the begin screen at all. Tests should start a level the same way everywhere.

Today Props1Tests, Props2Tests, Props3Tests, Props4Tests and GameplayTests each carry a private Play. Only Props1Tests guards Host.Start() behind a check that EngineLoop.CurrentScene is null. The others call Host.Start() every time. Props4Tests, GameplayTests and Props3Tests wait 1 after loading and then click onMissionContinuePressed with no half-second wait after it, while Props1Tests and Props2Tests wait 0.5. Props3Tests defaults begin to false, and the rest either default it to true or take no flag.

I'll move a single protected Play(int level, bool begin = true) into the GameTest base. It follows the Props1Tests version, which starts the host only when no scene exists and waits 0.5 after the click. When begin is false it returns right after the 1-second load wait. Each private copy goes away. Props3Tests changes most, because its default flips: its calls that relied on the old default now pass begin: false, and the ones that passed begin: true drop the argument. Props4Tests and GameplayTests now get the extra half-second wait and the guarded start, so their timing-sensitive assertions probably still need a look.